Several web test classes each carry their own identical copies of the small helpers for making a unique string, building a form dictionary from key/value pairs, and pulling the first regex group out of page text. The copies should live in one shared place so they cannot drift apart and new tests can use them.

This test class defines a private static Uniq, which returns the first 12 characters of a new Guid in "N" format, and a Form helper that turns alternating key/value strings into a Dictionary. The same bodies sit in the entry, user/notice, catalog/file and authority test classes, and two of those also define Match. Any change to one copy has to be repeated by hand in all of them. The natural home is the Site class, which these tests already use for sending requests and which already has a public static Hidden helper. So I move Uniq, Form and Match there as public statics.

Each test file then imports them with using static WebDisk.Tests.Site, so existing calls such as Form(...) and Uniq() keep compiling unchanged, and this is less churn than prefixing every call with Site. I need to check that no class keeps a local member with the same name, because a local member would shadow the imported one. Behaviour should stay identical, so the existing tests are enough to confirm nothing changed.